The merge-files viewer's File menu gets an extra "&Layers..." entry that is inserted in code at startup instead of coming from the designer's menus. The menu the user sees then differs from what the designer describes, and the layer dialog has two ways in. The layer dialog should only be reached the way the rest of the UI already offers it: File > Print setup..., then the Layers button in that dialog. Hiding a layer there must still change the drawing's layer visibility, and the viewer test must keep checking this through that route.

Today `SetMenuEventHandler` does two things. It parents `orbit3d` to `pictureBox`, and it inserts a new `MenuItem` "&Layers..." at index 4 of `mFile`, wired to `SetupLayer_OnMenuItemClick`. A comment explains that the designer's menus have no item for the layer dialog. The viewer test relies on that injected item: it looks it up by text under `form.Menu.MenuItems[0]`, answers the `LayerForm` from a timer, clicks the Walls row's visible cell and closes the dialog. I want the menu to be only what the designer defines, so I drop the insertion and its comment and leave the `orbit3d` parenting as it is.

With the shortcut gone, the test has to go through the print setup path. I click the `print2Item` field, and a timer answers the modal `PrintingForm` it opens. Inside that callback I register a second answer for `LayerForm`, then click the setup form's `btLayers` button. That button opens the layer dialog modally inside the printing form's loop, so the inner answer has to be registered before the click. After it returns I close the setup form. Nesting the answers is the only real subtlety, because each modal loop has to be answered from inside the one before it. Finding the menu item by its field name is more robust than matching menu text that no longer exists. I also add the `CADImport.Printing` using for `PrintingForm`.

The assertions stay as they are: the Walls `CADLayer` in `form.Image.Converter.Layers` must end up with `Visible` false, and the cells of the form's `layerForm` list are still inspected. I still need to confirm that the Layers button in the printing form acts on the same layer dialog and converter as the main form's `layerForm`. If it does, the checks pin down that hiding a layer through Print setup reaches the drawing itself.